The shape icon dialog's file reference control and the file reference object it edits are now meant to live together in the add-in's general utility namespace, not one in the core utilities and the other under the shape icon folder. The dialog has to keep building and working against them there.

Today the designer setup in ShapeIconForm's InitializeComponent uses full type names. It creates fileReference2 as PelvoLin.ProcessModeler.Core.Util.FileReference. It creates fileReferenceControl as PelvoLin.ProcessModeler.Addin.Util.ShapeIcon.FileReferenceControl. Both types are probably being moved into PelvoLin.ProcessModeler.Addin.Util so that other add-in dialogs can use them too. Once they move, these full names no longer resolve and the form will not compile. Adding a using directive would not help, because the generated code names each type in full. So I change the two names where they are used and leave the rest of the generated code alone.

The fileReferenceControl field declaration elsewhere in this file probably names the old ShapeIcon type as well, so it needs a look. The same goes for other files that still import Core.Util only to get FileReference. A test should confirm that the dialog compiles and opens. It should also check that the control still shows and edits the reference it is given, including its update and remove options.